The project only builds for Android. The shared date and time picker controls reference Android-only custom handler types, so any other target fails to compile. The shared controls should compile on every target, and the Android-specific behaviour should keep working unchanged.

CustomDatePicker imports JalbeRa.Controls.Handlers and casts its Handler to CustomDatePickerHandler in two places. In OnPropertyChanged it forwards the property name to that handler, and in OnHandlerChanged it calls InitialUpdates. CustomTimePicker does the same with CustomTimePickerHandler from JalbeRa.Handlers. Those handlers are probably Android code only. On any other platform the type and the namespace don't exist, so the shared control can't build. I'll wrap both calls in #if ANDROID and drop the using directive, which probably only served the handler. Off Android the calls simply don't happen, and the control falls back to MAUI's own DatePickerHandler or TimePickerHandler.

I prefer this to moving the logic into a partial class or a cross-platform interface. The calls are small and only mean anything against the Android handler. The startup registration has to match. Off Android, aliases map each custom handler name to the stock MAUI handler, and the renderer registrations are guarded. Other files also need a look for the same kind of reference. On Android, a test should confirm that property changes still reach the handler and that InitialUpdates still runs once the handler attaches.